The episode-unlock flow in EpisodeUnlockPopupHandler updates the consumed-star record in a roundabout way. It reads the running total into a temporary, adds the unlock cost, and writes it back. Please make that bookkeeping plain and direct so it reads as the simple increment it is, with no change in behaviour.

After spending stars through Wallet.Use("star", nextPackage.unLockStarCount) and saving the wallet, the handler records the spend. It reads userdata.record.consumedStarCount into a local consumedStarCount, adds nextPackage.unLockStarCount, and assigns the sum back. Then it calls SaveContext. The local exists only to hold the sum for one statement, and the path DataContainer<Data.Root>.Data.userdata.record appears twice. That makes the line look more involved than an increment. I'll replace the pair with a single compound += on the same field. The arithmetic and the following SaveContext call stay the same.

The result doesn't change. The field gets the same sum either way, and no other code sees the value in between. A test should unlock a package with a known unLockStarCount from a known starting record. It should then assert that consumedStarCount grew by exactly that cost and was persisted. The wallet balance should drop by the same amount.